Sometimes the first messages a server sends right after the TLS handshake never show up. They seem to arrive in the same network read that finishes the handshake, and the client then sits waiting. Also, disposing a connection during its handshake should leave it closed, not have it marked open.

Right now, after `Handshake` returns, the connect path sets `state` to `ConnectionState.Open` without checking anything. If the connection was disposed while the handshake was running, the state is already `Closed`, and this line turns it back to open and goes on. I'll check for `Closed` right after the handshake and return early. The reader loop has a separate problem. It always starts by blocking on `socket.Receive`. But the last chunk fed to the TLS engine during the handshake can carry application data too. That plaintext stays in the engine until some later bytes arrive on the socket, which may never happen.

I'll fix this inside the loop instead of writing a separate drain step. On the first pass it skips the receive, treats `read` as 0, and does not call `OfferInput`. It still runs `Flush` and the `GetAvailableInputBytes` loop under `tlsLock`, so buffered data goes through the usual frame path. The `read <= 0` return must not fire on that first pass. A test should finish the handshake with a single write that also contains an application frame, and check that the frame is delivered without any more traffic.